The furniture placement code uses local names that mislead readers. The wall chosen for the console table or fireplace is called an "outside" index, yet the code tries to avoid outside walls when it picks it. A shelf slot position, a can lift offset and a box-flap transform all carry "random" names, though none of them is random. The kitchen appliance flags have opaque names. Please give these locals names that say what they hold, and keep the generated rooms exactly the same, so the logic can be read and changed safely.

The first routine picks one wall for its feature piece. It looks for a wall whose door is inactive and that is not an outside wall. Failing that, it takes any wall with an inactive door, and failing that, wall 0. That index then decides whether only the console table is allowed, since outsideWall of it is checked. It also supplies the position and rotation for the console table or fireplace, and it is the one wall skipped in the later loop over the four walls. Calling it outsideIndex suggests the opposite of the preference it encodes. featureWall describes what it actually is.

In the shelf filler, random_ is a Vector3, but only its X is ever written or read. X is set to the centre of slot a along the shelf: minus half of shelfD.X plus (a + 0.5) times the interval. I'll call it slotPos. random_end is the fixed lift of 5.5 units times scale that stands a can on the shelf, and the ring of extra cans reuses it as their centre. canOffset fits that. In the cardboard box routine, random_m is the transform for one flap, rebuilt for the second flap with the opposite X edge, so flapWorld fits. random_scale and random_angle keep their names because they really are drawn from Game1.random.

In the kitchen, poly1 records whether the previous middle slot held an appliance. It becomes true when an appliance is placed and false when a plain cabinet goes into a middle slot. The existing comment notes that it carries over from the first wall to the second and that corner slots do not reset it. lastWasAppliance says this directly, and that comment has to be reworded to use the new name. add_b is true when the sink, fridge or cooker branch actually placed something, and otherwise false, so a cabinet fills the slot. I'll rename it appliancePlaced. Both wall passes repeat the same appliance block, so every rename has to land in both copies, or the second wall would refer to a name that no longer exists.

I am choosing plain renames over pulling the duplicated appliance block into a helper or restructuring the wall selection. Either of those would change the shape of the code and risk shifting the order of Game1.random calls, and that order decides every generated house. A rename cannot alter behaviour if every use is caught, and the compiler will flag any use that is missed.

The scoping needs care. canOffset is declared inside a case of a switch, and C# scopes that local to the whole switch block. So I need to make sure no other case or enclosing scope already uses that name, and the same goes for slotPos, flapWorld and featureWall in their methods. appliancePlaced is declared in two separate if blocks, exactly as add_b is today, so that stays legal. I'll also check the comments that mention the old names, in particular the lastWasAppliance explanation. The rename stays within local variables in this file, so nothing elsewhere in the project should need touching, though a quick search for the old names is cheap.

To test it, build the same house from a fixed random seed before and after the rename. The decor model lists for each room, with type, position and rotation, should match entry for entry, and so should the vertex data produced. A case worth covering is a room where every non-door wall is an outside wall, so the fallback choice of feature wall is exercised. Another is a kitchen long enough that lastWasAppliance carries over from the first wall to the second.